This backup tool has three reliability problems. After a successful migration, the INI marker file is created and its handle is left open, so the file can stay locked. A restore that fails partway leaves its temporary extraction folder behind, and any retry in the same minute then fails because extraction will not overwrite existing entries. When stopping IR Center 2, an exception during the close or kill steps skips the "could not stop" check, so a process that is still running can go unreported. All three should behave reliably.

In bgwMgrt_RunWorkerCompleted, File.Create(getBkupToolINIPath()) returns a FileStream that nobody disposes. Only the file's existence matters, so I can close the stream right away with .Close() on the result. That keeps the call shape and avoids adding a using block for a stream nothing writes to.

In the restore worker, tmpFolder is destDir\tmp\restore plus a MMddHHmm timestamp. ZipFile.ExtractToDirectory throws if an entry already exists, so a failed restore that leaves this folder behind makes the next attempt in the same minute fail too. I could add seconds to the name, but that only shrinks the window and still leaves clutter. Deleting an existing tmpFolder recursively before extracting handles it directly. Since it sits inside the try, a delete failure goes through the same error handling. That folder belongs only to this tool, so deleting it should not touch anything else, though I still want to check how the later cleanup treats tmpFolder.

In the process-stopping loop, the HasExited check lives inside the try. If Kill throws because the process has already exited, or for some other reason, the empty catch swallows it and the check never runs. Moving the check after the try/catch means it always runs: a process that really ended passes, and one that survived still shows the message and returns ProcessFailed. Tests should cover three cases: restoring twice in the same minute after a failed extraction, a process that exits before Kill, and the INI file being openable right after migration.